Several SkyScraper card controllers use vague local names such as dest, list, item and coroutine2/3/4. These make the card logic harder to read and review. The maintainer wants names that say what each value does, with game behavior left exactly as it is.

In this controller, case 1 of the switch builds an IEnumerator named dest from SelectAndDestroyCard over environment cards. It then either starts it as a Unity coroutine or exhausts it, and the case ends with break. The name dest does not say what gets destroyed. I'm renaming it to destroyEnvironment so it matches the comment "Destroy an environment card" above it. The same cleanup goes into the sibling SkyScraper controllers: coroutine2/3/4 become names for links, environment and ongoings, list becomes functions, and item becomes power.

This is a rename only. The criteria, the DecisionMaker argument and both coroutine branches stay the same. I'm not pulling the repeated UseUnityCoroutines/ExhaustCoroutine block into a helper, because that would widen the change past naming. The local is scoped to the whole switch block, not only its case, so the new name must not clash with a local in any other case. Existing tests for this card should keep passing as they are. A quick check that choosing option 1 still destroys exactly one selected environment card is enough.